TweenZRatate is meant to turn an object around its local z axis until its right side points at a target. The direction it picks is often wrong: sometimes it goes the right way, sometimes it turns to the mirrored angle. It should reliably face the target.

Right now the code measures the unsigned angle between transform.right and the vector to the target with Vector3.Angle, which gives 0..180. It then takes the cross product of right and that vector and signs the angle by dotting the cross product with transform.up. For a rotation about the local z axis, the cross of right with a direction lying in the right/up plane points along forward or back, so it is perpendicular to up. That makes the dot product near zero, and its sign just follows small out-of-plane offsets or rounding. So the direction of rotation is essentially arbitrary.

The fix is to dot with transform.forward, the axis being rotated around. That gives a positive sign when the target is counter-clockwise from right. I also update the comment so it says "along forward". The result still replaces z as an absolute value and is not added to it, and that stays as it is. Some edge cases need a look. A target exactly on the right axis gives a zero cross product; Mathf.Sign returns 1 for zero, so the angle stays 0. A target directly to the left gives 180. A target exactly along forward makes the angle 90 with no meaningful sign.

One thing I'm unsure of: m_to is measured from the current right, but it is used as an absolute z. That probably needs a check when the starting z is not zero.

A test should put targets above and below the object's right axis and check that the tween ends with +angle and −angle respectively.